Button click handlers in the popup windows follow no common naming scheme. Some are called OnCloseButton, others OnClickCloseButton, and so on. The handler for the close button in the infinity dungeon ranking popup should be named the same way as the other windows being brought into line. A consistent scheme makes the UI code easier to search and read.

Right now DungeonInfinityRankingPopupUI hooks its close button in Awake by adding OnCloseButton to UIEventListener's onClick. That private handler plays the ButtonOK touch sound and calls CloseWindow. The name is ambiguous. It reads like a button reference or a property, not an event handler. Sibling windows such as SweepPlayRewardGUI use yet another form, OnClickCloseButton. The scheme the other windows are moving to is On…ButtonPressed, so this handler becomes OnCloseButtonPressed. Its body stays the same.

This is a rename only. It touches the method declaration and the one += subscription in Awake. Both must change together or the class won't compile. Since the method is private, no subclass or outside caller should depend on the old name. I will still search the project for any string-based reference, such as SendMessage or an inspector-wired callback, before treating it as purely mechanical. There is nothing useful to test beyond confirming that the close button still plays the sound and closes the window.